The cooling distribution calculation (NEN 7120 procedure 17.5.3) only yields an annual total for distribution cooling demand. The annual cooling demand handled by air handling units is never totalled, so it can't be reported or used downstream. That yearly figure needs to be available after the distribution calculation runs.

EnergiegebruikDistributie resets QCdissian to zero. It then loops over every month from januari through december and computes weffQCAHUsi, the effective AHU cooling share. That value goes into Formule17punt6 to get the monthly distribution demand QCdissimi. Only QCdissimi is stored per month and summed into QCdissian. weffQCAHUsi is discarded after each iteration, so the annual AHU cooling value, probably the field QCAHUsian, is never filled in by this routine.

I'll reset QCAHUsian to zero next to QCdissian and add weffQCAHUsi to it inside the same loop. This mirrors the existing accumulation pattern. Resetting matters because the method may be called more than once, and without it the value would double. I'm not adding a per-month setter for the AHU value. Whether QCAHUsian is declared and consumed elsewhere still needs a look. A test should check that QCAHUsian equals the sum of the twelve monthly weffQCAHUsi values and stays the same after a second call.